Looking up the delivery note (otpremnica) for an outgoing invoice fails or behaves unreliably. The invoice id and branch id are held as strings, yet they are bound to parameters typed as bigint and integer. The lookup should pass proper numeric values so the database function is called reliably.

Right now the code builds `parId` as an `NpgsqlDbType.Bigint` parameter and `parPid` as `NpgsqlDbType.Integer`, then assigns `idracun` and `poslovnica_id` to them directly. Judging by how they are used, both are strings, so Npgsql is handed a string for a numeric type. That probably fails when the value is written, or never matches the signature of `racuni.dohvati_podatke_izlaznog_racuna_otpremnice`. The same pattern appears in the other `otpremnica_id` lookup, which binds `this.id_racun` and `this.poslovnica_id`, and in the user settings load. That one also declares `Double` where the id is an integer. All of these need the same fix.

I keep the declared types and parse the values: `long.Parse` for the id, `int.Parse` for the branch. Changing the parameter type to text would fight the function signature. I still need to check whether either value can be empty or non-numeric at this point, because `Parse` would then throw where it did not before. A test should look up a known invoice with a delivery note and confirm that `otpremnica_id` comes back.